Two of the game's end-to-end UI tests check less than they claim. The encounter test builds the encounter data by hand and shows the encounter form itself. It never checks that moving the player's party next to a creature party really offers the encounter through the game's own flow. The story test plays a second story only to check a line's text, and that check depends on what looks like placeholder wording. I want the encounter test to go from a map click to the battle, and the story test to check line text on the story it already plays.

The story test in `AStoryPlaysToItsChoiceAndOutcome` starts story 19 with `StartStoryCommand`. It steps through with the Next button, clicks a choice, checks that the driving force's mood moved, and closes with Finish. It then starts `BlackSitePrisonersFate_Story` and uses that second run for one thing the first run never checks: that a `UIStoryLineView` shows its line's text. The expected text there is "Black site prisoners fate 1N.", which reads like placeholder wording. It will likely change when the story is written properly, and the test would then fail for reasons that have nothing to do with the UI. The second run also repeats the Next loop, the choice click and Finish, so it adds little besides that one check.

I'll move the text check to the first story. I'll read it right after the form becomes visible, from the first `UIStoryLineView` under `LineEntries`, and expect "A wildling lies in the grass, an arrow in his side." Then I'll drop the second story entirely. One Finish click and the existing `RunUntil(Idle, 300)` after it are enough. The doc comment should just say that line views show their lines' texts.

The encounter test is weaker still. It calls `MapLogic.GetEncounter` and creates `UIEncounterActivationForm` with `CreateForm`, then calls `Show(data)` itself. So it only proves that `GetEncounter` returns the created party and that the form's OK button starts a battle when someone hands it the data. The real route is the party moving onto the creature party's coord and `UIGameCoreForm.OnArrivePlayer` offering the passive encounter, and the test never touches it. I'll drive it the way a player would: `GM.EventManager.OnMapCoordLeftClick` on the party's coord to select it, then on the target coord. Then I'll wait with `Player.RunUntil`, up to 300, for the form to be visible. Directly calling `GetEncounter` again would only repeat the shortcut.

The setup needs two adjustments. The target coord must be one the party can actually reach, so I'll add `SM.Game.Map.IsAccessible(c)` to the existing checks: free of parties and locations, with `CreatureSpace >= 2`. The creature party must be the kind that triggers a passive encounter when the player arrives. I'll pass `true` as the extra argument to `MapLogic.CreateCreatureParty`, which is probably the guarding flag. I still need to check what that parameter means and that `OnArrivePlayer` reacts to it. The state after OK may also not switch within the same frame once the flow goes through commands. So instead of asserting `CardBattleState` right away, I'll wait for it with `RunUntil`, then cast and check that `StartEncounterData.CreatureParty` is the same object as the party I created.

For failure messages, both waits print `SM.GameLogic.CurrentState`. A stall will then show which state the game got stuck in, for example a movement or command state that never finished, instead of a bare false. Possible problems: a neighbour that is accessible but whose path the party can't take in one move, or a first click that doesn't select the party. The wait would catch either, and the state in the message should show which it was. The cleanup stays as it was: `ShowMainMenu` and a frame.

The tests should pin down four things. The first story line's view shows the expected text as soon as the form opens. A click path alone produces the encounter form for a guarding neighbour. OK hides the form. The resulting battle holds the very creature party placed on the map. The doc comment for C5 should describe this movement-driven flow.